The DRAVOLIN interop declarations no longer build. In the file declaring `CGivingHierarchyClass`, every hidden `MissingN` placeholder is marked with `PreserveSigAttribute` under a namespace that does not define it, so each reference fails to resolve. That class also declares `IBBMetaField` but provides no `Count` member for it, so the interface is left unimplemented. Nothing that depends on these wrappers can compile. The file should build again with the COM surface exactly as it is: same placeholders, same dispatch IDs, same order, and the same vtable offsets for every member after them.

Each hidden slot in `CGivingHierarchyClass` is a `public virtual extern void MissingN()`. It carries a `DispIdAttribute` in the 0x60010000 range, `TypeLibFuncAttribute` with flag 1 (FRestricted), a runtime-implemented `MethodImplAttribute` with InternalCall, and `PreserveSigAttribute`. The first three resolve. `PreserveSigAttribute` is written as `global::System.Runtime.CompilerServices.PreserveSigAttribute`, and no such type exists there, because `PreserveSigAttribute` lives in `System.Runtime.InteropServices`. Because the name is fully qualified with `global::`, no using directive can rescue it, so every placeholder produces an error. The same mistake repeats on a second run of `Missing7` through `Missing12` further down the file, which probably belongs to another class declared in the same file.

The fix for the attribute is simply to name the right namespace. I do not want to drop the attribute or the placeholders themselves. The comments on these slots say they exist to keep real members at their vtable positions, so removing any of them would shift every later method. Keeping `PreserveSig` also keeps the no-HRESULT-translation signature these stubs were meant to have. I am only rewriting the namespace in each fully qualified reference, so the DispIds, flags and member order all stay exactly as they are.

The second problem is on the class header. `CGivingHierarchyClass` lists `IBBMetaField` among its interfaces, but the class body has no `Count` for it. I plan to add an explicit interface implementation, `extern int IBBMetaField.Count { get; }`, at the top of the class. Making it explicit, rather than adding a public `Count`, keeps the class's own public surface unchanged. It also avoids clashing with any `Count` that another implemented interface might expose. Marking it `extern` matches the style of the rest of the class, where the runtime supplies the bodies. The compiler may still warn about an extern member with no import attribute, and I will check whether such warnings are treated as errors in this project. I am assuming the getter returns `int`; I still need to confirm that against the `IBBMetaField` declaration, and confirm it is get-only.

This follows the pattern used for other DRAVOLIN wrappers, such as `CViewMemTransFormClass`, `CViewRGActivityFormClass`, `CViewInstallmentsFormClass`, `CViewLinkedGiftsClass` and `CViewGLDistributionFormClass`. Those classes gain explicit `extern` get/set methods for interface members they were missing. Putting the new member before the placeholder block is harmless. Explicit interface implementations are private methods mapped through the interface map, not new slots on the class interface, so they should not disturb the layout the placeholders protect. Even so, I will check that no other interface on the header (`IBBDataObject`, `IBBSpecificRule`, `IBBDeletionRule`, `IBBUIConfirmed`) also has members left unimplemented. If the compiler reports more, they get the same treatment.

For the second class in the file, I only need the namespace correction on its six placeholders. Whether its own interface list is complete is something the build will tell me once these errors clear. I will not guess at members the compiler has not asked for.

A test should prove three things. First, the assembly compiles. Second, reflection finds `System.Runtime.InteropServices.PreserveSigAttribute` on each `MissingN` method of `CGivingHierarchyClass`, with DispIds running from 0x60010000 up in declaration order. Third, `typeof(CGivingHierarchyClass).GetInterfaceMap(typeof(IBBMetaField))` maps the `Count` getter to a method on the class. A check that the public method order of the class is unchanged would guard the vtable layout against later edits.